The capture view model's property setters are noisy. Every call that stores a new value for properties like StateColor, DroppedFrames, PercentDroppedFrames, BitRate, CaptureFile, EventName and SocialDescription casts a null callback to a delegate type that repeats the property's own type. This makes the setters hard to read and easy to get wrong when a property's type changes. The setters should read plainly, in line with the similar redundant-cast cleanup going on in other view models. Behaviour must stay the same: same change notification, same values stored, no new callbacks.

Each of these setters calls SetValue with the property name, a ref to the backing field, the new value, then a null cast to something like Action<int, int> or Action<SolidColorBrush, SolidColorBrush>, followed by null and false. The cast only names the callback's delegate type, and that type always matches the field's type. SetValue is probably generic, with its type parameter inferred from the ref field and the value. If so, a bare null converts to the delegate parameter without help, and the cast adds nothing. The same kind of redundant cast is being dropped in other view models too: the Window casts around the export progress window, the IEnumerable casts on e.OldItems and e.NewItems, the NotifyPropertyChangedBase casts on the transport, and the IEnumerable<MediaAction> cast. So this is consistent tidying rather than a fix.

The real risk is overload resolution. If the base class has another SetValue overload with the same number of parameters and a different delegate or reference type in that slot, a bare null could become ambiguous, or quietly bind to a different overload. I need to check the SetValue overloads on the base before relying on inference. The compiler will reject an ambiguity, but it will not warn about a silent rebinding. Type inference also has to succeed for each property type used here: SolidColorBrush, int, double, RelativePath and string. The following null argument and the false flag stay as they are, so whatever they control does not change.

Nothing else in this file needs to change. A test should confirm that setting each of these properties still stores the value. It should also confirm that PropertyChanged fires with the right property name when the value changes, and does not fire when the same value is set again.